The scene tables can describe objects that live in the scene, objects that start inactive, and objects that exist only in bot mode. They have no way to describe a prefab that the scene refers to. Some components hold references to prefabs they instantiate later, and tests of the game's rules need those references to point at real prefab assets, not at live scene objects. I want a table line to be able to mark an object as an asset, so the builder produces it as a prefab the scene can refer to.

Right now Declare reads a leading '-' (starts inactive) or '?' (bot mode only) off the path, trims those characters, and builds the object with At. Every declared object ends up as an ordinary scene object among the roots. The filler then wires references between components by declared type. A field that should hold a prefab can therefore only be given a live object in the scene. The fix is a third marker, '!', for assets. Because the marker is the first character of the path, it also has to be trimmed, or At would make an object literally named "!foo".

I'll keep the asset objects in their own list and turn them into prefabs at the very end of the constructor, with Resources.MakePrefab. I need to check what MakePrefab does with a live object. Converting them at the end matters. If they became prefabs when declared, the filler and the openers would still be working on them afterwards: unset references get filled, components get made beside them, and click targets get wired up. Waiting until both fill passes and the openers have run means the prefab is captured whole. Another option is a separate table syntax for prefabs. That would duplicate the path, component and layer parsing, so a prefix that reuses Declare is simpler.

One edge case is that the `active` computation only checks '-' and '?'. A '!' object is therefore treated as "on", which seems right for a prefab. The comment at the top, which documents the table syntax, needs the new marker. A test should pin down three things. A '!' object becomes a prefab and is not left as a live scene object. Its path and name carry no '!'. Its components are filled before the conversion. The Scenes.cs tables will probably gain '!' lines where the battle expects prefabs.